A project service cannot yet say whether it is a practice schedule. The database table behind project services has a non-null bit column for this flag, but the data model does not expose it. Without it, code cannot read or set the flag, and inserts cannot supply a value.

DormeVelProjectService is a LINQ to SQL entity. Each mapped column has a private backing field and a public property carrying a Column attribute. Its setter only acts when the value really changes: it calls SendPropertyChanging, assigns the field and then raises SendPropertyChanged. The class has no member for the practice-schedule bit, so the column is invisible to the data context. I'm following the same pattern: a Boolean backing field _PracticeSchedule and a PracticeSchedule property mapped with Storage "_PracticeSchedule" and DbType "Bit NOT NULL". It goes after ModifiedDate.

I'm using a plain Boolean and not Nullable(Of Boolean) because the column is NOT NULL. New objects then default to False. That is also probably the sensible value for existing rows, but the database default still needs a check.

The same style of work is happening elsewhere, for example IsDeleted on DormeVelAgendamentor. A test should round-trip True and False through the data context. It should also check that assigning an unchanged value raises no change notification.